Two overlapping requests for a receipt number can both come back with the same number. The same happens with the Pavo sequence. Each receipt number within a year has to be unique and has to come in order. Please make concurrent draws safe and cover that with a test.

Right now ReceiptSequenceStore.NextAsync runs the upsert that bumps the year's counter, then reads the counter back on the same connection. There is no transaction around the two. If two calls overlap, both increments can land before either read, and then both calls read the later value. PavoStateStore.NextAsync has the same gap in the other order: it reads last_sequence and then upserts. I could fold the read into the write with RETURNING, but PavoStateStore has to read the fingerprint before it decides what to write. So I'm wrapping each method in one transaction: the write lock is taken when the transaction begins, so a concurrent caller waits and then sees the committed value. Each statement gets the transaction, and the method commits before returning.

The existing test already checks that each year gets its own counter. I'm adding a test with real threads to pin down uniqueness: sixteen long-running tasks draw 60 numbers each for one year, all at once. The sorted results must be exactly 1 through 960, so there are no duplicates and no gaps.